The multi-command test fixture only half-describes the multi-command class. The helper that sets up class 0x8F defines command 1, while command 2 is defined partway through a test body and repeats most of command 1's definitions. Anyone reading or reusing the helper gets an incomplete fixture, and the two encapsulation commands can drift apart. I want the helper to define both commands, with the parts they share written once, so every test that uses it sees the same complete setup. The existing decoding expectations for both commands must not change.

Right now `MultiCommand(defs)` registers class 0x8F and one command, `MULTI_CMD_ENCAP` (id 1). That command has a "Number of Commands" amount at offset 0, a "Tail" length at offset 4, and an "Encapsulated Command" variant group whose encapsulated params are length, class and command. The test that checks variant-group lookup then adds `MULTI_CMD_TWO` (id 2) in its own body. Command 2 gets the same amount param and the same first group, there called "First", with the same three encapsulated params. It also gets a second group, "Second", holding "Second Length". So the fixture is scattered, and the shared shape is written out twice.

The fix is to make the helper the single source of the fixture. Commands 1 and 2 share everything up to and including the first variant group and its three encapsulated params, so I put that in a loop over `cmd` from 1 to 2. After the loop I register what differs: the tail on command 1, and the "Second" group with its "Second Length" param on command 2. I considered simply moving command 2's block into the helper unchanged. That would leave the duplication in place, and the whole point is that both encapsulation commands have one definition of their common part. The doc comment on the helper should also say that command 1 ends with a tail and command 2 with a second variant group.

Some details change along the way, and I need to check that each one is harmless. The command names become `MULTI_CMD_ENCAP_1` and `MULTI_CMD_ENCAP_2`. I still need to confirm that no assertion elsewhere expects the old name `MULTI_CMD_ENCAP` or `MULTI_CMD_TWO`. Command 2's first group is renamed from "First" to "Encapsulated Command". It also gains an explicit `sizeOffs = 0`, which it did not set before. If `Variant_Group` is a struct with default field values, that is probably the same as before, but it is worth a quick look at how `sizeOffs` is read.

The order of registration also shifts for command 1. The tail used to be added before the variant group and now comes after it. The tail carries an explicit offset of 4, so decoding probably does not depend on insertion order. Still, I should check how `AddParam` and `AddVariantGroup` store entries before relying on that.

Beyond the helper, the only other edit is in the test body. The inline definitions of command 2 go away, and the `getParams(0x8F, 2, ...)` call and its assertions stay as they are. They now run against the definitions the helper built. The comment about a parameter held by the next variant group still describes what that part of the test checks.

The existing assertions are what pin the behaviour down. For command 1, the decoded lines must still end with "Tail: 7" at index 5. For command 2, decoding the bytes 0x01, 0x02, 0x20, 0x03, 0x05 must still give exactly 5 lines, with "Second Length: 5" at index 4. If both hold after the refactor, the shared loop and the renamed group are equivalent to the old setup. The lookup test then also proves that the second group's parameter is found through the helper-built fixture.